When a monster is removed, the cleanup tests the monster for null twice and also guards its body and ragdoll, which every monster should have. I want a clearer removal that checks the monster once, and that fails loudly if a body or ragdoll is missing. Silently skipping that step leaves a tumbling body behind.

Today the removal path first calls SpiderWeb.RemoveOwnedBy(id). It then looks the id up in Monsters. If m, m.Body and m.Body.Ragdoll are all non-null, it calls Ragdoll.Exit() so a tumbling body is put back onto the monster. Separately, if m is non-null, it destroys m.gameObject. Finally it removes the id. The repeated m != null reads badly. The Body and Ragdoll guards also hide a broken monster: if either were missing, a detached body could survive the Destroy and nobody would notice. I'll put the Exit and the Destroy under a single m != null block and call m.Body.Ragdoll.Exit() directly, keeping the comment on why it comes first.

The edge case worth thinking about is a monster already destroyed, which Unity's null comparison treats as null. It skips both steps and still reaches Monsters.Remove(id). A monster with no Body or Ragdoll would now throw before Monsters.Remove runs. I still need to check that every spawn path always assigns both. A test should remove a monster mid-tumble and confirm that the monster and its body are both gone and the id is cleared. A second case should confirm that an entry whose monster is already destroyed is still removed from Monsters.